Creating a new model from the stock sheet's "Créer" button does not work end to end. In the model record, the brand search looks among the suppliers instead of the brands, so the chosen brand is wrong or missing. Adding a criterion from the criteria list also breaks on a fresh base whose settings name no default collection. A user should be able to create a model, pick its subfamily, tax group, label and brand, add a criterion with its label and collection, and have OK save both the model and the criterion. A test should cover this path.

Today the sheet's tests only exercise "Modifier": they open FSMere, pick M001, click vButtonTemplateModif, wait for a new visible form that is a Listes.IBrowseRecordFormTemplateContainer, and work on the ParamModeleModif it contains. Nothing covers "Créer" (vButtonTemplateCreate). On that path, two things go wrong. First, the model form's avRechFileMarque has its TableToUse set to AvRechFile.table.Fournisseur. The field feeds modele.no_marque, so it searches the wrong table. The shared fixture string Classement even works around this: it inserts a fournisseur row, and its comment says the brand search reads the suppliers.

The second failure is in the criteria code. When a criterion is created, _CollectionDefaut is read with InfosReaders.InfosCollection.CreateFromNo using the user's Comportement.CollectionDefaut. On a new base that setting points at nothing, so the reader probably returns null, and the criterion code later uses it as an object. The same risk exists for _SaisonDefaut from InfosSaison.CreateFromNoRFS, in both places where it is set when _No_RFS is not empty. I want the code to fall back to InfosCollection.Empty and InfosSaison.Empty when these readers return null. I could add null checks wherever the defaults are read, but the Empty instances already exist as the "no value" form. Coalescing at the assignment keeps every consumer unchanged and covers both the season paths and the collection path at once. Only the default is missing here, so the user still types the collection on the criterion.

For the brand, the right fix is to point the search at AvRechFile.table.Marque. Keeping Fournisseur and relying on matching numbers in the two tables would only hide the mismatch. The fixture then has to change with it. Classement inserts a marque row (1, 'armor') instead of the fournisseur, and the comment loses the note about suppliers. One later test adds its own marque row with a no_fournisseur and would now insert a duplicate key, so that insert goes. I should check that nothing else in that test needs a fournisseur row.

Since the new test opens the model record the same way the existing one does, I'll pull the click-and-wait into a small helper that takes the sheet and the button name and returns the dialog. The "Modifier" test then calls it with vButtonTemplateModif.

The new test opens the record through "Créer". It types code M002 and label "pull rayé", picks the subfamily through avRechercheCodeRFS, and picks tax, label and brand by reference "1". It waits until avRechFileGrilleTailles has chosen "1", which shows the subfamily filled the size grid, and until the brand shows "Armor", which shows the search read the brands. Then, on the first child's avListeCriteres1, it clicks vButtonCreer. With no default collection this must add one row rather than fail. It edits column 0 to "rouge" and column 5 to the collection pair "hiver"/"1", validating each edit through BListView's non-public ValidetedEdit, and clicks OK.

The final check has to pin down everything at once with a single count over critmod joined to modele. It looks for a model with code 'm002', no_marque 1 and no_grille_taille 1, and a criterion with label 'rouge', collection 1 and season 1. The season comes from the subfamily's default, not from anything typed, so the count also confirms the fallback did not lose the real season.